In the BLL classes, Save(model, tran) decides between insert and update with an existence check that runs outside the caller's transaction. A row added earlier in the same transaction is therefore missed, and Save inserts a duplicate instead of updating. The check should see the transaction's own uncommitted writes.

Right now Save in CustomerServiceData calls Exists(model.Id), and that calls dal.Exists(Id) with no transaction. Only the Update or Add that follows gets tran. If a caller adds a row inside a transaction and then saves the same Id again before committing, the check reads outside that transaction. It won't see the pending row, so Save goes to Add. Depending on isolation and locking, the check might also block on the transaction's own locks. The fix is to hand tran to the check as well. I'll add an optional SqlTransaction tran = null to the virtual Exists, pass it through to dal.Exists, and call Exists(model.Id, tran) from Save. With the default, existing callers of Exists(Id) keep compiling.

This depends on the DAL Exists accepting a transaction. That probably needs adding, and it has to be checked for every entity. The same pattern appears in the other BLL classes (OutputData, Order_product_mid, Carousel, VisitPlan, SMSLog and others), so they all get the same change, and the comments in Save need rewording to match. Any subclass that overrides Exists(Int64) also has to be checked, because its signature won't match the new one. A test should add a row in an open transaction, call Save with the same Id and the same tran, and confirm the result is an update rather than a second insert.